Across the AMS metadata classes, the "unknown id" default for id and foreign-key fields is the bare number 28. It is repeated in field defaults and foreign-key default lists, so its meaning is unclear and changing it means editing many places. These defaults should use one shared, named value. The effective default must not change.

Right now the SCOneRM field table gives fldOneRM, fldCreator and fldModifiedBy a default of the literal 28. GetForeignKeys builds fieldss3 as a one-element array holding 28, and both tblPerson foreign keys share that array. Nothing says 28 means "unknown id". The same literal shows up in many other metadata classes: OneRM tags, group calendars, group member history, depth charts and benchmarks. The sentinel already lives alongside FP.UnknownDate, so the natural home for a named constant is FP, as FP.UnknownId. A per-class const would leave the value duplicated, which is the problem I'm trying to fix.

I'm only swapping the literal for the constant. Field order matters, because the comment warns that reordering breaks every SCOneRM property, so I keep every entry where it is. Other defaults stay as they are: 0.0, 2.5, "" with length 40, and FP.UnknownDate. FP.UnknownId has to be an int equal to 28 so it still picks the same FieldInvariantMetadata overload and still fits the int[] in fieldss3. A test should check that these defaults and the foreign-key lists still produce 28.